The posts controller and the UserController carry dead code. GetCurrentUser reads a user ID claim that is never used, a using directive exists only for that, and an image load call spells out its full namespace. I want the noise gone and behaviour left unchanged.

Right now GetCurrentUser in both controllers pulls the NameIdentifier claim into a local userId. It then ignores that value and returns whatever _userManager.GetUserAsync(User) gives back. The only reason System.Security.Claims is imported is that one claim lookup. So I can reduce the method to a direct return of GetUserAsync(User) and drop the using in both files. I'm keeping GetCurrentUser as a helper rather than inlining the call at each caller, because that keeps this a cleanup with no change to the callers. A possible null when the user isn't found behaves the same as before.

In the post upload path, Image.Load is written with the full SixLabors.ImageSharp prefix even though that namespace is already imported. I'll shorten it. I still need to confirm that the short Image name resolves to ImageSharp's type and doesn't clash with another Image type. A build plus the existing upload and current-user tests should be enough to confirm nothing changed.